When a record is opened with no view model loaded, for example a new record, the form crashes with a null reference while filling the status bar. The modify-time label should show the current time in that case, matching how the modifier label already falls back to the logged-in user.

Right now, after ControlUtility.BindData, the status bar is filled in two steps. The modifier label already checks whether _ViewModel is null and falls back to Constant.LoginUser.UserName. The next step, the modify-time label, dereferences _ViewModel.ModifyTime without that check. So whenever _ViewModel is null, which the line above plainly allows for, the form throws before base.GetModelByIDInvoke runs. The existing comment even notes this.

I'll fold the null check into the same expression. A null view model gives DateTime.Now. Otherwise ModifyTime is used, or DateTime.Now when it has no value. The format string stays "yyyy-MM-dd HH:mm:ss". I considered null-conditional chaining (_ViewModel?.ModifyTime ?? DateTime.Now), which is more compact. The explicit ternary matches the style of the modifier line just above it, though, and it still covers both null cases. Nothing else here needs to change. A test should check three things: a null _ViewModel yields the user name and a current timestamp without throwing, a model with a ModifyTime shows that time, and a model lacking one shows now.